In the chart indicator list, the header button switches to "remove" too early for indicators that have several parameters per line, such as overlays. It should switch only once the number of lines actually reaches LimitRepeatCount. The header label and the click handler must agree on this.

The group header sets AddOrDeleteIndicator to the chart_remove_indicator string when IndicatorDatas[groupPosition].Current.Count is at or above LimitRepeatCount. Current holds one value per parameter of each line, not one entry per line. For an indicator with several parameters per line, Count grows faster than the line count, so the header flips to remove while more lines could still be added. The fix is to divide Count by the number of parameters per line before comparing. That number is the length of ChartIndicatorUtils.GetOverlayIndicatorParamDisplayName for the indicator name, looked up with _context. I use that helper rather than storing a separate line counter, because it is the same source the click handler elsewhere is switching to. The header label and the action it triggers must use exactly the same rule.

Two edge cases still need a look. If the helper can return an empty array for some indicator, the division will throw. Integer division also silently floors a partial line, which is probably fine if Current always holds whole lines.

A test should pin down two things for a multi-parameter indicator with LimitRepeatCount 3. With two lines, the header shows add and a click adds a line. With three lines, the header shows remove and a click deletes the indicator.